The barometer height conversions in the instrument class compare the selected height unit against a Feet value from a measure-setup parameters enum. That enum doesn't match the type the unit getter returns. The feet-to-metres conversion in both directions has to compare correctly again so the project builds.

ConvertBarometerHeightFromBaseUnits and ConvertBarometerHeightToBaseUnits keep the value unchanged unless GetBarometerHeightUnit() reports feet. In the feet case, the to-base direction divides by 3.280839894. The comment says metres are shown as feet, so the from-base direction probably multiplies by the same factor. The check compares against DPI.MeasureSetup.BarometerHeightUnitsParameters.eBaroHeight.Feet, a UI-side enum. GetBarometerHeightUnit probably returns Maths.Units.DAltitudeUnits.eAltitudeUnits now, so the comparison no longer type-checks. Other files in the same effort are realigning enum comparisons on GetTask. Some use a ToString() match where the enum types differ. For the height unit I compare directly against eAltitudeUnits.UNITS_FEET, because it is the type the getter returns and no string bridge is needed.

Both directions must change together, or one side will convert and the other won't, and values will drift on a round trip. Any remaining use of eBaroHeight.Feet against this getter still needs a look. A test should check that 100 m converts to about 328.08 ft when the unit is feet and back to 100 m, and that values pass through untouched for any other unit.